The chat contact has several related bugs. After an info/obtain reply, the ignore list shows up empty even though ignored users are stored. Going offline drops every event subscription, including the session events signed in open, so a later online() on the same open contact misses session events. The offline reply handler bails out while the contact is still online, which is backwards, so going offline never completes normally. Text and context in the reply are URL-encoded instead of decoded, so messages read back garbled. All four should behave consistently with how incoming messages and the contact lifecycle are meant to work.

In the info reply handler, m_usersContact and m_usersIgnore are cleared together with m_userCurrent before the error check. The info() path calls ignoreLoad() before sending the obtain request, precisely so the ignore map is populated by reply time, but the handler then wipes it. The loop that walks m_usersIgnore later in the success branch therefore sees nothing unless something refilled it in between. Dropping the clear would keep stale entries around, so instead I'll clear and immediately call ignoreLoad() again, so the map always reflects the stored ignore list. The contact map and current user keep their current behaviour: still cleared before the error check, so a failed obtain leaves an empty contact list until the next info(). I'll fix the comments around info() and the ignore loop to match.

onOffline has its guard inverted: it returns when !isOpen() || isOnline(), meaning the normal case, a contact that is still online when the reply arrives, is discarded, and the handler only proceeds if something else already cleared m_online. The intent is to ignore the reply when the contact was closed or already went offline, so the condition becomes !isOpen() || !isOnline(). In the same handler, eventUnsignAll() on success removes the session subscriptions made in open(); since the contact remains open, a later online() would have no session events. I'll remove that call and leave unsigning to close(), while still clearing m_online and m_info. I should check close() actually unsigns everything, and that nothing else relied on offline dropping the subscriptions.

In the reply parsing near the bottom, contact.message and contact.context go through LGCommon.urlEncode, double-encoding text that arrives encoded, whereas incoming messages use urlDecode. Switching to urlDecode makes both paths agree. It's worth checking whether any caller compensated by decoding again.

Tests should cover: an info reply with stored ignored users yields a populated ignore list, and a failed reply still leaves contacts empty; an offline reply for an online open contact records history and sets offline, while one arriving after close or after going offline is ignored; online() after offline still receives session events; and a reply containing percent-encoded text is decoded exactly once.